In the score list screen, when it is shown by unit, the viewpoint names are written vertically in the header row. A longer name such as 思考・判断・表現 (eight characters) does not fit the row height, so it wraps into a second column and is hard to read. Every viewpoint name should sit in a single vertical column.

The sheet setup sets every header row to 20F. It then makes the name row taller, which is ROW_KantenNm1 in unit view and ROW_TangenNm2 otherwise, at 90F. Vertical text that runs past that height wraps sideways, so an eight-character viewpoint name ends up in two columns. The fix I see is to make that row taller, so I'm raising 90F to 110F. That one value also sets the name-row height for the ROW_TangenNm2 layout. Shrinking the font or cutting the label would keep the row at 90F, but it would lose readability or content, so I'm not doing either.

Reading the spread's properties alone wouldn't show whether the text really wraps. So the test draws FpSpread1 to a bitmap and finds the dark pixels whose cell, via GetCellFromPixel, is row 2, column 3. The test comment says that cell holds 思考・判断・表現. It then asserts that the horizontal spread of those pixels is under 16, about one character wide, where wrapping would make it roughly twice that.